The support-documents contract handler has a public async method misspelled as "GetSupportDocments". It should be spelled correctly. This is part of a wider typo cleanup, so the public surface reads properly and callers can find the method by its proper name.

Today Handle forwards the payload and progress callback to GetSupportDocments and blocks on its Result. The async method validates the payload and produces the single End response. The only problem is the misspelled name. The method is public static, so renaming it changes the class's public surface. Before renaming, I need to search the project for any other callers of GetSupportDocments, such as tests, reflection-based dispatch or string lookups, and update them too. I could keep the old name as a forwarding alias, but that would leave the typo in place and cost more than it helps in an internal cleanup.

The rename to GetSupportDocuments must not touch the method's behaviour or signature, including the optional progressCallback that it never invokes. Handle stays the entry point with the same signature. A test should call GetSupportDocuments directly with a blank payload and with a valid one, and check that Handle still returns the same response as before.